In SqlServerProvider, the internal constructor's parameter is named DbEngine and a loop variable is named IndexName. Both are PascalCase, which breaks the camelCase convention for locals and parameters. The DbEngine parameter also shadows the type of the same name, which hurts readability. Rename both to the standard style, with no change in behavior.

The internal constructor takes a parameter called DbEngine of type DbEngine and assigns it to _dbEngine. Because the parameter shares its name with its type, it is hard to tell at a glance which one is meant, and it goes against the camelCase rule for parameters. In the reader loop that collects indexes, the local IndexName holds reader["name"]. It is checked with string.IsNullOrWhiteSpace and passed to new Index, and it is also PascalCase for no clear reason.

I am renaming these to dbEngine and indexName. Both are confined to one constructor and one loop body, so no other members are affected. The constructor is internal and callers pass the argument by position, so changing the parameter name is safe unless some caller uses a named argument, which I should grep for. Nothing else in the file needs to change. Behavior stays identical, so existing tests should pass unchanged and no new test is needed beyond confirming the build.